The tests look for files that the build copies next to the test assembly: the SQL schema script, the sample resources and the "stubs" folder further up the tree. They find them through the app domain's base directory. That is not always the folder holding the test assembly, because it depends on how the test runner hosts the tests. When the two differ, the tests cannot find their input files and fail before they test anything. The tests should always find these files beside the test assembly, whatever runner is used.

Right now ResourcesTests uses AppDomain.CurrentDomain.BaseDirectory in three places. The constructor uses it as the source folder when it copies resource files into m目录. The shared 新数据库 helper uses it to read "中医适宜技术数据库.sql". The mail test uses it as the starting point for its walk up the tree to the folder that contains "stubs". The 测试数据库 module's own 新数据库 makes the same assumption. When a runner sets the base directory somewhere else, all of these lookups break, and the upward search for "stubs" may climb past the right root or reach the top of the drive.

The dependable anchor is the folder of the test assembly itself, taken from its Location. I would put that once in the 测试数据库 module as a read-only public field, 测试目录, and point every caller at it. One module-level value is better than four separate lookups, and it gives one place to fix this if the layout changes again. Being a public member of a module, it can be used by name from ResourcesTests with no qualifier. Any other test files that still read BaseDirectory probably need the same change, so I should search for them.

Assembly.Location can be empty for assemblies loaded from bytes. Test runners normally load from disk, so I accept that risk. A good check is to run the suite under a runner whose base directory differs from the output folder and confirm that the SQL script, the resources and "stubs" are all found.